If anything fails while the mobile native-run build cache is being acquired, after its lease file has been opened, the lease stays open. The cache stays locked until the process exits, and later acquisitions of the same id fail. A failed acquisition should release its lease.

Acquisition opens the lease with FileShare.None and FileOptions.DeleteOnClose. It then checks that the .complete marker under root holds exactly this id, rebuilds the cache if it does not, writes the marker, and hands the lease to the returned cache object. The checking and rebuilding can throw, for example on an I/O error or an access problem while clearing or populating root. When that happens the FileStream is never disposed, so the exclusive handle lingers until finalization or process exit. Any retry in the same process then fails to open the lease as though another holder existed, and the .lease file is not deleted.

I'll wrap everything after the lease is created in a try with a catch that disposes the lease and rethrows. I'm not using a using block, because on success ownership passes to the returned object, which disposes the lease itself. A test should make the rebuild throw, then check that a second acquisition of the same id succeeds and that the .lease file is gone.